The shell part add-in still uses the old EWS naming. It looks for its configuration beside the add-in under an EWS_Shell folder, and it names the exported 2D/3D files with an EWS_ prefix. The product now ships as OBREREN. Settings and excluded-part lists belong under OBREREN_Shell, and exports should carry the OBREREN_ prefix, so deployments and output match the new name.

In this file the export step builds s2d3DPath from sAssyPath, _sAIMD, a hard-coded "EWS_" prefix and _sAIMD again. The HIDE export step reads ExcludeParts.txt from _sAppPath plus "\EWS_Shell". The same folder literal also sits in the other forms, in their Pfade.txt, Colors.txt and BaseColors.txt lookups. Those are being switched to OBREREN_Shell, so this file has to follow. Otherwise ExcludeParts.txt would never be found once the folder is renamed, and the exclusion list would quietly be skipped, because the read only happens when File.Exists is true. The using for OBREREN.Global.ToolBox also goes, since nothing here needs it.

I keep the edit to the two literals rather than adding a shared constant. Each form builds these paths inline from _sAppPath, and a plain rename is smallest. Folders that users already deployed as EWS_Shell will stop being read, so the installation notes probably need updating. A test should check two things. The export folder should contain files prefixed "OBREREN_" plus _sAIMD. Parts listed in OBREREN_Shell\ExcludeParts.txt should be left out of the HIDE export.